The audio transport status panel never learns that a track or sound effect has finished playing, so it keeps showing media that has already ended. Now that audio comes from the music and sound-effect layers, the audio view should raise its end event whenever media on either of those layers ends.

In CoreManager_MediaResourceEnded, TriggerEnded fires only when the layer maps to this view's _view and IsMediaLayer accepts it. IsMediaLayer currently allows Presentation, AnnouncementsBackground and Background. The layer mapping now sends Music and SoundEffects to TransportStatusView.Audio, and PresentationBackground and Slide to Presentation. Background and Presentation no longer reach any view. That leaves the Audio view with no qualifying layer, so its end events are lost.

The smallest fix is to swap Presentation for Music and SoundEffects in the IsMediaLayer switch, leaving AnnouncementsBackground and Background unchanged. I am not merging this check into the view mapping, because Slide and AnnouncementsForeground share views with media layers and must still never raise TriggerEnded. The comment should say "slide layers" instead of the old Timer wording. Whether Background still maps to a view, and whether the Presentation view should get end events from PresentationBackground, still needs a look. A test should check that an end on Music or SoundEffects raises TriggerEnded on the Audio view and that an end on Slide raises nothing.